Car body colours loaded from text come out slightly darker than specified. Each RGB component is divided by 256, so a full 255 channel never reaches 1.0. Colours should map exactly, with 255 giving full intensity, so cars match the values their designers entered.

In BodyClr, the colour text is split into strTextSplit. Each of the first three parts is parsed with System.Single.Parse and divided by 256f to get r, g and b. Alpha is fixed at 1. The result is set as "_Color" on the renderer's material. The values are 0–255 byte-style components, so 255 becomes about 0.996 instead of 1.0, and every channel is slightly too dark. The fix is to divide by 255f. That maps 0 to 0 and 255 to exactly 1. I could switch to Color32, but keeping float parsing and only changing the divisor is the smallest change and leaves parsing behaviour alone.

The garage menu test in MenuGarageTests currently hardcodes 77/256f, 250/256f and 215/256f for Car_0. It has to move to /255f so it pins the corrected mapping. I'll also check for any other /256f colour conversions elsewhere that should stay consistent.